The firewall helper asks once for a UDP firewall rule, then writes a sentinel so it never asks again. It writes that sentinel even when netsh fails or is still running after the wait. So a rule that never got added is never requested again. Only a confirmed success should stop future prompts.

Right now the method starts netsh through Process.Start with the elevated psi. It calls p?.WaitForExit(8000) and ignores the result, then writes sentinelFile with the current UTC time. If netsh times out or exits with an error, the stamp still goes down. The comment even says the sentinel is written whether or not netsh has finished. A declined UAC prompt is the only case that already retries, because Process.Start throws and the catch swallows it. I want the other failures to behave the same way. So when p is non-null, I return early unless WaitForExit(8000) returns true and ExitCode is 0. I only read ExitCode after the wait succeeds, since reading it on a process still running would throw.

A null p keeps its current behaviour and still stamps. I should probably look at whether that case needs a retry too. The cost of this fix is that a persistent netsh failure now brings the prompt back on every start. That is the intended trade-off. A test would ideally cover two things: a non-zero exit or a timeout leaves no sentinel, and exit code 0 writes one. Process launching will probably make that hard to pin down directly.